The scrolling page control that PageList creates for each tab does not yet set up its own parts: the content area and the timer behind smooth scrolling never exist. Each page should come up ready to use, and its timer should be released when the page is disposed.

Right now the designer half of ScrollPanel has a Dispose override that cleans up components, but nothing builds components, contentPanel or scrollTimer. PageList.AddPage constructs a ScrollPanel and calls LoadSkin and SetSmoothScrolling on it, so those fields have to exist before the page is used. I am putting the setup in InitializeComponent in the same shape as the other forms. The timer is created against this.components, so the existing Dispose frees it without extra code. It ticks every 50 ms into scrollTimer_Tick. I set Name "ScrollPanel" and a default 240×200 size, which PageList's LayoutPages resizes anyway.

I leave the timer disabled here. Smooth scrolling is switched per page, probably through SetSmoothScrolling, so the timer should only run while a scroll is animating. I create contentPanel but do not add it to Controls in this method. I still need to check that the code-behind adds and positions it, and that the constructor calls InitializeComponent and defines scrollTimer_Tick. A test should cover three things: a fresh ScrollPanel has its content panel and a stopped timer with a 50 ms interval, pages added through PageList get laid out below the tab bar, and disposing a page releases the timer.